Several queries, including the meeting lookup by coop and tracking number, build their SQL by formatting the coop id and tracking number straight into the query text. We want these values sent to the database as bound parameters instead, with the same rows returned in the same order.

Right now DsMeeting writes {0} and {1} into the where clause for coop_id and tracking_no. It runs WebUtil.SQLFormat over that with state.SsCoopControl and tracking_no, then passes the finished text to WebUtil.Query. So every value becomes a literal, and the result depends on how SQLFormat quotes and renders each type. I could keep SQLFormat and tighten it, but that still leaves values in the text. Passing them as parameters removes the question. The same pattern turns up in MinMax, the member-group repeater and GetAccyear, where a DateTime is formatted into the text.

I'll use positional @p0 and @p1 placeholders and pass the values to Query in that order. Order matters, so @p0 is the coop and @p1 the tracking number. I still need to check how Query binds a null or empty tracking_no, and that it maps @pN to what the provider expects. Any other SQLFormat callers probably need the same treatment. A test should confirm the meetings for a given coop and tracking number come back ordered by seq_no, as before.